The private method that shows interstitial ads in this Android activity is spelled with a lowercase "i" in "interstitial", unlike the PascalCase used by the rest of the code. The name should be consistently capitalized, including where it is called and referred to, so it reads and searches cleanly.

The method ShowinterstitialAds is a private async void that OnResume calls on every resume, including the first one right after OnCreate. A comment in OnCreate also names it when explaining why CommonHelper.IsConnetedInternet is cached from IsConnected. The only problem is the casing. It breaks the PascalCase convention and makes searching for "Interstitial" miss it. The behavior is fine, so this is a pure rename to ShowInterstitialAds.

Because the method is private, every reference should be in this class: the declaration, the call in OnResume, and the comment in OnCreate. All three need to change together. A comment that still uses the old spelling would mislead readers. I'll leave CommonHelper.IsConnetedInternet alone, even though it is also misspelled. It is a member of another class, and renaming it means touching other files. I'll search the project for the old name before finishing, and a successful build is enough to confirm nothing breaks.